In DCMatChangeAnimation's Update, the local variable `val` holds the time elapsed since playback started. The generic name makes it harder to read the duration check and the curve lookup. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Update returns early unless isStart is set. It then computes Time.time minus startTime into `val` and uses that value twice. The first use compares it against duration, and past that point DefaultMat is called and isStart is cleared. The second use passes it to animatCurve.Evaluate, where a result of at least 1 switches the renderers to changeMat. The name `val` hides that this is a time in seconds rather than a curve value. That matters because sibling scripts such as DCObjSeqAnim use `val` for the curve's output.

I'm renaming the local to `elapsed` and updating both uses. The expression, the strict greater-than against duration and the >= 1 threshold on the curve stay untouched. It is a pure local rename, so nothing outside the method is affected. The same kind of renames land in the other DC scripts at the same time. No new test is needed beyond checking that the material switching and the reset after duration behave as before.